The transport list page no longer builds against the shared working-mode type. The app's mode and each transport's kind now come from one enumeration, and its hand-operated mode (value 0) is no longer called `Normal`. The page still uses that old name in its button visibility rules, its Bluetooth subscriptions, the create-transport flow and the vehicle-to-mode mapping. It also still points at an old profile page and old database helpers for opening a closed transport. The page should behave exactly as before for hand-operated transports, using the unified mode names and the current pages and helpers.

This page decides many things from `App.modeFuncionamentApp`. Four getters drive button visibility. The connect/disconnect pair and the PLC-related buttons are shown only when the mode is neither the hand-operated one nor `AutoConductimetre`, and their complement is shown in exactly those two modes. Each one also honours `isBusy`, and the PLC ones also check `serveiPLC.connexioJaEstablerta`. `OnAppearing` subscribes to "dispositiuConnectat" when the mode is not hand-operated, and `OnDisappearing` unsubscribes under the same test. The create-transport path logs "Inici Crear Transport" only in the hand-operated mode. When a transport is resumed, `tipusCarretó` 0 maps to the hand-operated kind, 2 maps to `Autonom`, and anything else maps to `AutoConductimetre`.

All of these compare against `TipusTransport.Normal`, which no longer exists. The enumeration now declares `Manual = 0` followed by the automatic variants, `ManualGPS` and `Autonom`. `App.modeFuncionamentApp` defaults to `Manual`. The login code now falls back to `Manual` when the configured mode is null, where it used to fall back to `CONTENIDOR`. The meter-reading page has also moved from `Enums.tipusModeAPP.POI` to `TipusTransport.Manual`. So the fix here is to rename every `Normal` to `Manual`. Because `Manual` is 0, the `tipusCarretó == 0` mapping keeps its meaning, and any stored transport kind that was saved as 0 should still read back as the hand-operated kind. I want to confirm that persisted kinds are stored as integers and not as member names before relying on that.

I could add an alias so `Normal` keeps compiling, but that would keep two names for one mode. The rest of the project is converging on `Manual`, and an alias would make the next reader wonder whether the two are different. A straight rename keeps every condition on this page logically identical, and that is what I want: no visibility rule or subscription should change behaviour.

Two other references on this page also point at things that have moved. The profile button pushes `editaPerfilPage`, which should now be `InfoUsuariPage`. Selecting a transport in the closed-transports list uses `GetTransportAsync` and then `obteIOmpleTransportTancat`. I'll switch these to `GetTransportMontatAsync` and `obteTransportAutomaticEnCursMontat`. Despite its suffix, `GetTransportMontatAsync` is called here without `await`, so I need to check that it really returns a `Transport` directly and not a task. If it returns a task, the assignment will not compile. I also want to confirm that `obteTransportAutomaticEnCursMontat` behaves correctly for a transport that is already closed, and not only for one in progress, since this handler opens finished transports.

Other places in the project probably still mention `Normal`, `CONTENIDOR` or `tipusModeAPP`. The compiler will find them, but the important thing is that every caller agrees on the mode names and on the value 0. The subscribe and unsubscribe conditions must stay mirrored, or a subscription could leak or an unsubscribe could hit nothing. Changing both together keeps them mirrored.

Tests should pin down several things. First, each visibility getter in `Manual`, `AutoConductimetre` and one other automatic mode, with `isBusy` both true and false, and with the PLC connection both established and not. Second, the `tipusCarretó` mapping for 0, 2 and some other value. Third, that the login fallback yields `Manual` when no mode is configured. Fourth, that opening a closed transport from the list fills in its loads and unloads as before.